The default checkbox image in this control builds its path by prepending an empty string literal to the skin directory prefix. The code should read plainly, without the needless concatenation, while the default image stays exactly as it is now.

The static imageSource field creates a BitmapImage from a Uri. The path is an empty string, plus the result of CyveNo.SkinHelper.getDirecotryPrefix(), plus "/iCON_CheckBox_normal.png". The leading "" adds nothing. It is probably left over from an earlier form of the expression. My plan is to delete it so the path starts with the prefix call. UriKind.RelativeOrAbsolute and the file name stay the same.

One edge case needs a look: a null prefix. In C#, "" + null + "/x" and null + "/x" both give "/x". String concatenation treats null as empty whichever operand it is, so the result is the same without the literal.

The field is still built once, when the class is first used, as the doc comment says. The odd spelling getDirecotryPrefix stays, because renaming it would touch other code.

A test should check that the default image's UriSource matches the prefix joined to the file name.